A one-byte signed integer field shown in decimal displays as 0 to 255, so 0xFF appears as 255 instead of -1. Wider fields already show signed decimal. One-byte values should show as signed too, so the display is consistent and the text can be parsed back.

In the setter's switch on byte count, `case 2` formats decimal through `BitConverter.ToInt16` as a signed value. `case 1` formats `value[0].ToString()`, which prints the raw byte as unsigned. A stored -1 therefore shows as "255". That text probably will not read back either: the decimal branch of the shared parser uses `sbyte.Parse` for an Int8, and that rejects anything above 127. The cause is the byte's unsigned type. I fix it by casting `value[0]` to `sbyte` before `ToString()` in the decimal branch. I leave the hex branch as it is. "0x" plus `X2` on the byte already gives the two's-complement form, and `Convert.ToSByte(text, 16)` reads that back correctly. This switch probably serves signed items only, and I still need to check where unsigned one-byte items are formatted.

A test should pin down the decimal output: 0xFF gives "-1", 0x80 gives "-128", 0x7F gives "127" and 0x00 gives "0". With `IsHex` set, 0xFF should still give "0xFF". Each decimal string should also round-trip through the Int8 parser to the same byte.